The 装置へ書込み (write to device) screen has no automated test that drives a real write through a serial port. Today it is unproven that one click delivers the whole design to every RF unit, that the in-progress flag rises and falls, that the chosen port is remembered, and that failures end cleanly. We need tests against the simulated device covering a full successful write and the two failures: a port that cannot be opened, and a unit that never acknowledges. Each should show the right message and leave the screen ready to try again.

The write tests in this class only check the bytes the project turns into, such as the join table built from the project's Virtual_IO structures. Nothing yet opens Form_00310, points it at a port and presses its write button, so the serial exchange, the messages the user sees and the state left on the form afterwards have no coverage. The simulated device driven through RfDeviceProcess gives me a port path and a folder for the project, so I can test the screen end to end rather than mocking the port layer.

I'll add two small helpers to keep the tests readable. One shows a Form_00310 and types a port into its cb_Port combo box, since that is how a user picks the port. The other asks the simulated device which messages each unit received, by sending it the "written" command and reading the new part of its output. I wait until a line ending " messages" or the text "nothing written" appears, then pause briefly so the rest of the report arrives. Each line has a fixed-width prefix that I skip at column 13. A line ending " messages" starts a unit, whose name is its first 11 characters. Following lines indented by two spaces give a two-character message ID. I collect these in a SortedDictionary so the result is one string in a fixed order, "unit: ids|unit: ids". That makes the assertion a single exact comparison and does not depend on the order the device prints units in.

For the success case I build the project with WriteProject.Create, open the screen on the device's port and answer every dialog with OK, recording the messages shown. PerformClick probably runs the write synchronously with message pumping, so I can't check m_WriteFlag from outside while it runs. Instead a WinForms timer ORs the flag into a local every 20 ms. I then assert it was seen as 1 during the write and is 0 afterwards. I also assert that exactly one message appears, the completion text "装置への書込みが終了しました。", and that Program.cSystemFile.ComPortsName now holds the port used. Once the port is closed, the device should report that 12-34-56-78 got messages 30 31 32 32 32 32 33 34, and both AA-BB-CC units got 30 31 32.

The failure test covers two paths in one run. First I point the screen at a path under the device folder that does not exist and expect the "を開けませんでした。" message naming that path. Then, with the device started with "--absent" for AA-BB-CC-02 so that unit never answers, I switch to the real port and click again. I expect the last message to be "装置への書込みができませんでした。", the flag back at 0 and the write button enabled again, so the user can retry. The device should report only message 30 for 12-34-56-78 and AA-BB-CC-01. That pins down that the write stops as soon as one unit stays silent and sends nothing further to any unit. It probably means the write sends one message to every unit before the next, but the test only needs the recorded result.

Edge cases I have to handle: the open-port failure must not leave the form half-written before the second click. Frm310_PortClose must be called inside the UI run so the device can report what it received. And the Written helper must stop reading on "nothing written" as well, so it can't hang when a unit got nothing.

No product code needs to change for this. I only add System.Collections.Generic, System.Threading and the RFIO_V100.Forms namespace to the test file. The Ui helpers (Run, Find, Answer, WaitFor) and RfDeviceProcess are used as they are, though I still need to check that RfDeviceProcess accepts the "--absent" argument the way I'm using it.